The folio gap detector doesn't work yet. It declares the properties and state for finding gaps, but it cannot be built from its options. It never reads the person's time slices, and its Gaps collection stays empty. Changing Days, MinimumLength or Schedule does nothing. FillAsync and StartFillingAsync are not implemented. I need it to report the uncovered spans of a person's work schedule, from the start of the first day up to now, and keep that list current as slices change and time passes. Filling a gap should create time against a chosen work item or assignment.

Today the class is little more than a shell. It has fields for the core, the lifetime scope, the time provider, the time zone, a gate, a dictionary of time slices keyed by ID and the latest gaps. Days, MinimumLength and Schedule are plain auto-properties, so setting them raises no notification and triggers no recomputation. Horizon is the same. There is no constructor that takes GapDetectorOptions, so the registered factory has nothing to call. Nothing ever fills Gaps. The static scopes are built from BuiltInEntityScopeKind, while the rest of the folio code is moving to constructing BuiltInEntityScope from BuiltInType, so I switch these three to match. I also add the Folios.Editors namespace, probably for the filler options and subject choices that StartFillingAsync relies on.

The constructor takes the options, the core, a clock for the time zone, the lifetime scope and a TimeProvider. It falls back to defaultDays, defaultMinimumLength and WorkSchedule.Default. Initialization runs a query for time slices whose assignment's person is this person. It then subscribes to the query's CollectionChanged and to the core's TimeSliceRangeChanged, TimingSlicesTick and EntityDeleted events. Then it starts a timer on refreshInterval, because the horizon ends at now and gaps grow even when no data changes.

I considered keeping the timeSlices dictionary up to date incrementally from each event. A full rebuild inside the gate is simpler and harder to get wrong, since a range change and a collection change can arrive for the same slice. To avoid churning the UI, I compare the new list with latestGaps and only Reset the observable collection when they differ. Horizon is still updated on every pass. The property setters for Days, MinimumLength and Schedule use SetProperty and call Refresh only when the value actually changes.

The detection walks each local day from firstDay, which is localNow.Date.AddDays(1 - days), so Days of one means today only. For each schedule window on that weekday, it sweeps a cursor across the slices sorted by start. Any space before a slice's start becomes a gap, and the cursor moves forward only when a slice ends past it, which handles overlapping slices. The window end is clipped to now, so a window that starts later today produces nothing. Local times are built with GetUtcOffset for each date so DST days line up. Gaps shorter than the minimum length are dropped. Each gap records the nearest slice ending at or before its start and the nearest slice starting at or after its end. If the person is deleted, the slice set is cleared and no gaps are produced. Refresh returns early once the object is disposed or not following, so a late timer tick is harmless.

FillAsync uses the subject directly when it is an assignment. Otherwise it looks for an existing assignment of the person to the work item and creates one when there is none. It puts that and one new slice per gap into a single transaction carrying the reason, and returns the new slice IDs. StartFillingAsync resolves the filler factory and awaits its initialization. Dispose stops following, disposes the timer, unsubscribes everything and disposes the query.

A test should resolve the detector through the workspace scope with a one-window schedule and Days of one. It should assert the single gap's range between two slices along with its previous and next slice IDs. Then it should fill the gap with a work item the person isn't assigned to yet, check the created slice's range and work item, and confirm that Gaps becomes empty.